The loading screen has three problems. A second instance added to a scene takes over as the active singleton even though its component is destroyed. Progress is reported as 0 to 1 during a real scene load but as 0 to 100 during a fake load, so any bar or label shows the wrong value. The ad still plays when the caller asks for no ad. All three should behave consistently.

In Awake, when _instance is already set, the code calls Destroy(this), but nothing stops execution after that. It falls through and assigns _instance = this, so the duplicate replaces the original and the reference points at a component that is being destroyed. I just need an early return after the Destroy so the first instance stays in place. Destroying the whole GameObject would be a bigger change and could take down other components on it, so I keep the existing Destroy(this).

During a real load, the loop copies async.progress straight into _currentProgress and then jumps to 100 at the end. The fake load computes (counter / duration) * 100. Consumers therefore get two different scales. Multiplying by 100 in the real-load loop puts both paths on 0 to 100 and keeps the final assignment of 100 meaningful. I'll also update the comments that currently describe the mismatch.

Both the real and the fake load path check only _adHandler.AdAvailable() before showing an ad. The showAd argument the caller passes in is ignored there, so I'll gate each check on showAd as well.

Tests can go through ISceneLoader and IAdHandler using fakes. They should pin down three things. A second Awake must leave _instance on the first instance. Progress during a real load must be reported on the 0 to 100 scale. With showAd false, no ad must be shown even when AdAvailable returns true. Anything else that reads _currentProgress still needs a look for assumptions about the old 0 to 1 range.